When a silent or embedded app update runs, the bootstrapper window never closes. This happens both when the update finishes and when it needs a restart. Non-full-display app updates should close the window like ordinary silent runs do, and a successful update that needs no restart should still relaunch the client.

Right now the apply-complete handler has two branches. When appUpdate is set, it records updateSucceeded and calls Launch only when the update succeeded and no restart is needed. It never closes the window. The else branch, which closes the window for non-Full display, is only reached outside app-update mode. Finish also excludes appUpdate from its close, and its doc comment says closing is left to Launch or the user. With no user present in silent or embedded mode, a failed update or one needing a restart leaves the window open indefinitely.

I'll make the Display check unconditional after the appUpdate block. The Launch path returns early, because Launch probably handles closing itself and a second Close would be redundant. That should be confirmed in Launch. Finish drops the appUpdate exclusion and gets an updated comment. A test should pin down three cases for silent app updates: failure closes the window, success needing a restart closes it, and success without a restart launches solnero.exe. Full display should keep the window open in every case.